Two gaps in the creditor/AP test coverage need closing. First, nothing checks what happens when a bank payment that is already saved, and whose bank reconciliation entry has since been cleared, is reopened and matched against a bill. Re-saving such a payment must not wipe the reconciliation's clear date, and the bill must still show the amount paid. Second, the Philippines country test checks the visibility of the posting account group by reading it off the view item. That is fragile. It should check what the appearance rules actually decide for that item.

The existing country-specific test opens the creditor detail view and casts the "PostingAccountGroup" item to IAppearanceVisibility to read its visibility. That reads the item's own state rather than the outcome of the conditional appearance rules. Whether the item object reflects the rule result at that moment probably depends on how and when the appearance controller applies it, so the assertion is not a direct test of the rule. I keep the Window returned by OpenDetailView and fetch the AppearanceController from it. I subscribe to CustomApplyAppearance and record e.AppearanceObject.Visibility when e.ItemName is "PostingAccountGroup". Then I call Refresh so the rules run again while I am listening. The captured value is a nullable ViewItemVisibility, so if the rule never fires, the Equal against Show fails instead of passing by default. The RegistrationNo edit mask check stays unchanged.

For the new scenario, a bank reconciliation row is only created when the GL account is a bank account. The test therefore needs the bank account to carry the BAC special account. SpecialAccounts has an internal constructor because those rows are reference data. I create one through Activator with non-public binding on the object space's session, set its Id to SAType.BAC and its code to "BAC", and assign it to bank.SpecialAccount. Then I save a bill of 100 and an APPayment of 60 against that bank, with no matching yet.

To simulate someone clearing the payment in reconciliation outside the payment's own editing session, I open a separate UnitOfWork on the same data layer. There I find the BankReconciliation by DocumentId, set ClearDate to the payment's DocDate.Date, and commit. Using .Date keeps any time part out of the equality check. After that I open a fresh object space, load the payment, and open its detail view so that whatever controller logic builds APMatch and its KnockoffItems runs as it would for a user. I set 60 against the item whose PayFor.KnockoffRefId is the bill, and commit.

The test should pin down two things, each read from a new object space so that nothing cached masks the result. The reconciliation for the payment still has the same ClearDate, which would fail if saving the payment deletes and regenerates that row. The bill's TotalPaid is 60, so the matching itself took effect. Whether the production save path currently keeps the clear date still needs checking against this test.